The hierarchical clustering report no longer lines up. The parameter line under the "NI NJ HISTO CLASS TREE METRIC LINK CUT" header, the per-step merge table with its star bars, the row identifier labels and the class listing all rely on VB6-style "@" fixed-width formatting, and under .NET that formatting no longer right-aligns values as intended. The numbers and labels should again be right-aligned in the same column widths as before, so the text report reads as a table. The other analysis reports that print fixed-width columns should behave the same way.

Right now the report builder in HierarchicalClustering pads every field with Microsoft.VisualBasic Format and a run of "@" characters. The header values RowCount, ColumnCount, the absolute values of the BHisto, BClass and BTree flags, Metric, Linkage and CutPoint each use an eight-"@" pattern. The merge lines written to LGN use patterns of six, nine, five, five, six and seven "@" signs, each followed by a space. Row identifiers placed in S300 use nine. The class lines in LGC use six and eight. The intent is clear: right-align each value in a fixed number of characters so the columns sit under their headers.

The cause is that "@" as a character placeholder belongs to VB6's Format. In .NET, Format passes numbers on to the type's own format-string handling, where "@" is not a placeholder. Numeric values therefore probably come out as the literal placeholder text, or at least without the intended padding, so the columns drift. The merge lines already wrap the V2 and V3 values in an inner Format(..., "##0.00"). That inner call uses real numeric placeholders and is fine. Only the outer "@" padding around it is broken.

I'll use String.Format with an alignment component: "{0,8}" right-aligns in eight characters, which is exactly what the "@" runs were meant to do. Each field width equals the number of "@" signs it replaces. Where the old pattern had a trailing space, as in the LGN fields, the space stays as a literal after the placeholder so the separators land in the same spots. I'm keeping the inner "##0.00" Format for V2 and V3 and padding its string result, rather than folding it into a composite format. That keeps the decimal display exactly as it is. PadLeft would also work, but it means converting each value to a string first. The alignment syntax keeps every call the same shape and reads close to the original widths.

Edge cases: alignment pads but never truncates, so a value wider than its field, such as a long trimmed RowIden or a large Int(1000.0! * V1), pushes later columns right. The old padding did not truncate either, as far as I can tell, so that stays as it is. Int of a Single yields a Single, and String.Format renders it with default culture formatting. For whole numbers that should print without decimals, but I want to check the result for large merge indices. CutPoint, Metric and Linkage are printed with their default ToString. If any of them is an enum or a floating type, the printed text may not be the bare number the old "@" pattern was meant to give, so their types need a look. Booleans keep going through CInt and Math.Abs, so they still print as 0 or 1.

The same "@" pattern exists elsewhere. PrincipalComponentAnalysis builds its own parameter header with eight-wide fields and nine-wide column labels with a three-wide index. _STAT and CorrespondenceAnalysis pad axis numbers with "@@ ". They all need the same conversion, and the PCA comment that explains the "@" placeholder has to be reworded. I'll search the project for any other Format call whose pattern contains "@".

A test should build a small clustering run and check the report text. The header values line should be exactly eight characters per field, right-aligned. Each LGN merge line should have its separators at fixed offsets, with the V2 and V3 values still shown with two decimals. S300 entries should be nine characters for short identifiers, and an over-long identifier should come through whole. The LGC class lines should keep the six- and eight-wide fields. A similar check on the PCA header line would cover the shared pattern.